When a struct exposed to the editor has a field whose type is an enum or another struct, the generated editor types and the saved settings do not describe that field as an instance of its own type. Such fields should point to the generated type for the enum or nested struct, the nested struct should get its own generated type, and each field should keep its own panel settings. This matters so that richer data structures can be edited properly.

The existing test changes ProbeUnits and ProbeReading and checks the console output. It expects a "changed" line for each type, "Dnt_ProbeReading: Value Label" and "Dnt_ProbeUnits: Volts=0 Amps=4". It also checks that the written file mentions the ProbeReading full name. ProbeReading only has a double and a string, so the test never covers a field whose type is itself user-defined. I am adding a ProbeRange struct with Low and High, and giving ProbeReading a Units field of the enum type and a Range field of the struct type. The generator probably needs to follow those field types: emit Dnt_ProbeRange even though only ProbeUnits and ProbeReading were reported as changed, and write the fields as typed references rather than flattening or dropping them. That is the part in the other files that still needs a look.

The test should pin several things. The output must list "Dnt_ProbeReading: Value Label Units Range", then "Dnt_ProbeRange: Low High", then the enum line, in that order. The saved file must describe Units as type Enum with typeName Dnt_ProbeUnits, and Range as type Container with typeName Dnt_ProbeRange. I also assert exactly 8 occurrences of the AutoPropsPanelSettings name, so that each field, including the nested struct's fields, carries its own panel settings and none are shared or duplicated. Because the file text is now read several times, I read it once into a local variable.